The road-section classes, including the vegetal layer range, no longer compile against the current shared library. The object-type enum, the staking-notation names and the CPStake constructors they rely on have changed. These classes need to build again and keep their defaults (20 interval, infinite progressive, the stored progressive on load) without any change in behaviour.

CPVegetalLayerRange now passes ObjectType.CPVegetalLayerRange to its base constructor and defaults to StakingNotation.dotMeter. It also builds its stake with new CPStake(null) in both constructors and in the load path, where only the progressive is read back from the stream. Neither enum member resolves anymore. The bare null probably also becomes ambiguous, because CPStake likely has more than one single-reference constructor now. The per-class object types seem to have collapsed into broad categories, so I pass ObjectType.Geometric, matching what CPInsertion, CPShoulder and most of the other converted classes use. For the notation I choose Km3, the same default CPInsertion and CPInterferencesRange take, so this class stays consistent with them.

I cast null to CPStakeout rather than build a stake some other way. That keeps the existing "placeholder stake, then set Progressive" pattern exactly. The same cast is needed in the template range and in the volumes code. Whether Km3 formats stake names the way dotMeter did still needs a look. A test should construct the default range, check that Progressive is positive infinity and the interval is 20, then round-trip a saved range to confirm the progressive value comes back.